The filter editor has no way to take an existing FetchXml filter and get back the conditions it holds as editor conditions for a particular entity group. Conditions sitting in nested filters need to come along too, so a saved filter can be loaded back into the editor.

The filter editor already turns individual FetchXml conditions into editor conditions through DeserializeCondtion, which takes the condition, the entity, a StringBuilder and a dictionary of fields by logical name. I can call it with group.Link.Entity and a dictionary built from group.Fields keyed on LogicalName. Each result needs its Parent set to the group so it attaches there. DeserializeCondtion returns null when a field can't be resolved, and I just skip those, since an unknown field can't be shown in the group.

Nested filters can go arbitrarily deep. Instead of recursing, I keep a growing list of filters and walk it by index, appending each filter's Filters as I reach it. Both Filters and Conditions can be null, so each needs a guard. The result is flat: the and/or structure of the nested filters is not kept. A test should check that conditions from nested filters are collected, that unknown fields are dropped, and that every condition's Parent is the group.